The enum member names for entity types (and related enums such as terrains and battle-log colours) are inconsistent: some are all caps, some are ambiguous. The server-base constructor still uses the old scaffolding name. Update it to the renamed entity so the project compiles and reads consistently.

The constructor that builds a base from a server record maps a scaffoldingType of 0 to Entities.Scaffolding and otherwise casts the raw number to Entities. The entity enum is being renamed across the project; other call sites move to names like Entities.Ark and CardTypes.Commander. Here the member becomes Entities.Scaffold, so this reference and the comment above it must follow or the file breaks. I am only renaming. The mapping logic stays as it is: 0 still means scaffolding, and any other value is cast straight through.

The comment says the definition is selected unless the value equals None. That still holds, but only if Scaffold keeps its numeric value and a None member still exists after the rename. I need to check that. Any other references to Scaffolding elsewhere in the project also need updating. A test should pin down that a server base with scaffoldingType 0 yields Entities.Scaffold, and that a nonzero value passes through unchanged.